The coroutine in AdsSceneController that animates the ad's close controls once the countdown ends uses cryptic local names such as xC, cC and ttBGSize. A reader cannot tell which value is a starting colour and which is the target size without tracing every use. Rename these locals so their purpose is clear. Runtime behaviour must stay exactly the same.

The coroutine fades the X and close buttons and grows the time-text background over 0.25 seconds, measured with unscaled time. It stops early if adsShowing turns false, then snaps each element to its final value. It caches xButtonImage.color and closeButtonImage.color as xC and cC before the loop and lerps from them toward white and green. The 64 by 64 size, held in ttBGSize, is both the lerp target from timeTextBGDefaultSize and the value assigned after the loop. The short names hide the key point that the colours are captured start values, not live ones, and that ttBGSize is an end state.

I'll rename them to xButtonStartColor, closeButtonStartColor and timeTextBGFinishedSize. Caching the colours is still required, because lerping from the live colour each frame would change the easing curve. So I keep the structure and only rename. Since these are locals, nothing outside this method changes. I only need to update every use, including the assignment after the loop. No test should see any difference. Any check that the final colours and size are reached after the loop or on early exit should still pass.